The logger's severity enum is now named LogLevel with the member ERROR, but this file still refers to Logger.eLogLevel.lError. It no longer matches the Logger API and will not compile against it. Every error-logging call in the file's exception handlers needs to use the current name, so that the FenviVo.Common project builds again and behaves as before: each caught exception's message and stack trace still go to the log at error severity. This has to line up with the other Common files that make the same switch, so the whole assembly agrees on one naming.

Each catch block in this file does the same thing: it logs ex.Message and then ex.StackTrace through Logger.WriteLog, tagged with Logger.eLogLevel.lError. There are five such blocks. One sits in the path that parses doc.InnerXml through FromXmlNode, one is near a branch that sets ret to false, and the others guard routines that return true or false, including the one that ends by calling Save(). The Logger's level enum is probably being renamed to LogLevel.ERROR as part of a wider cleanup, so the old identifier will stop resolving and this file will fail to build.

The fix I want is a plain identifier swap in each handler. I could add a compatibility alias or keep the old enum around as obsolete, but that would leave two names for one thing and put off the cleanup. Many sibling files in the namespace are moving in the same step, including a policy file that reaches the logger through a Generic qualifier. So direct replacement keeps things consistent.

Nothing about control flow changes. Each handler keeps its current return path, whether that is returning ret, returning false, or falling through to the final return. I'll keep the tab-aligned argument layout so the text change stays small. Further files that aren't part of this set still need a look to confirm there are no stragglers; the build will surface any I miss. There's no new behaviour to test. What matters is that the project compiles and that a forced exception still writes two error-level log entries, the message and then the stack trace, while the method's return value is unchanged.